In the job-order return invoice, picking a warehouse in the item search dialog does not carry through: the warehouse combo does not select that warehouse for the item. It should, and the same applies on the other sales, return, quotation, offer, transfer and adjustment forms.

Today, when no POS warehouse is pinned and WareID is not empty, the code assigns the string WareID directly to CmbWarehoseName.SelectedValue and then clears WareID. The combo's value column is probably an integer. If so, a string such as "3" does not equal the boxed integer 3. The assignment then silently matches nothing, and the combo keeps its previous selection or shows none. Meanwhile WareID is still cleared, so the dialog's choice is lost. The WarehousePosID branch already assigns a value that works, which suggests the fix is a type conversion.

I convert with CInt(Val(WareID)) rather than CInt alone. Val tolerates stray or non-numeric text and returns 0 instead of throwing. A bad WareID then just selects nothing, as it does today. Changing WareID itself to an integer would touch every form that writes it, so I keep the conversion at each assignment. Both lookup paths in this form need it, and so do the matching blocks in the other forms.

A test should pick a warehouse in the search dialog and load an item. The combo should then show that warehouse, and WareID should be empty afterwards.